When a test script fires "hit Ball Circle1", the simulated collision uses the midpoint between the two objects as the contact point. The ball is left wherever it was. Real play puts the ball against the circle's edge, so anything that depends on where the ball lands behaves differently under test. A scripted hit should leave the ball where a real contact would.

Right now the hit command checks that both objects exist, that their layers aren't ignored, and that each has an enabled Collider2D. It then averages the two transform positions and passes that point to Collide in both directions. Neither body is moved, so the ball is "hit" from wherever it happens to be. For the boost tests, which land the ball on Circle1 and later rewind it, the attach position then depends on where the ball happened to be rather than on the contact. I'll compute the contact in a separate helper. I only handle the case where the second object has a CircleCollider2D and the first has a Rigidbody2D, and fall back to the midpoint for everything else so other scripted hits keep today's point.

The helper takes the direction from the circle's centre to the mover. If the two coincide, that direction is zero, so I use up. The edge is the radius scaled by the absolute lossyScale.x. The mover is placed at edge plus its own circle radius, if it has one, keeping its z. The point returned is on the circle's edge. Moving the transform here happens before either Collide call, so both sides see the settled position. A test should pin down that a scripted landing on Circle1 makes FirstCircle the ball's parent after a rewind.